Swiping quickly between planes in the hangar can leave more than one plane on screen. When the player moves on again before the previous plane has finished sliding in, that plane stays spawned. Only the currently selected plane should remain visible after any sequence of swipes.

In ZhanShuController, HidePlane records lastIndex from PlayerData.Instance.curPlane and then deals only with planesTrans[index]. If a second swipe comes before the earlier plane has slid in, the index passed in differs from the plane that is actually spawned. That earlier plane is probably never despawned, so it sits in the "Planes" pool as an active, orphaned plane.

The fix is to hold the "Planes" pool in playerPool during setup, next to the other UIController lookups. At the top of HidePlane, if lastIndex is valid, differs from index, and planesTrans[lastIndex] is spawned, I despawn it. The IsSpawned guard keeps repeat calls and already-recycled planes harmless. ReadyController has the same pattern, so I'll mirror the fix there. A test should swipe right twice in quick succession, wait for the third plane's name, and assert that exactly one "(Zhanshu)" plane is active in the pool.